The match code leans on throwaway names like num, num1 and val for values that mean quite different things: a random draw that picks the bowler style, a draw among the three pace styles in the Tournament4 premier match, the current ball number, and the shot number handed to the animator. Reading the shot-selection methods means working out each time what the number stands for, and the same vague num shows up in related scripts. Rename these so each says what it holds, with no change to game behaviour.

In MatchScript the bowler type is picked by drawing Random.Range(1, 6) into num1 and switching on it, mapping to Fast, Medium and the other styles. When the tournament in progress is "Tournament4" and Knockout_challenges._Current_PremierMatch is 1, a second draw, Random.Range(0,3) into val, replaces the style with Fast, Medium or Swing. Shots_Medium, Shots_OffSpin, Shots_LegSpin and Shots_InSwing each copy BowlerScript.GetBallNumber() into a local num only to switch on it. PlayShotAnimation takes an int num and writes it to the animator's ShotNumber parameter, then zeroes it.

Nothing is broken in behaviour. The problem is readability: num means a ball number in one place, a shot id in another, and a style index elsewhere. That makes the shot tables harder to audit, since a reader has to trace each num back to its source. I'll name the two random draws bowlerTypeIndex and paceTypeIndex, and the coroutine parameter shotNumber, to match the "ShotNumber" key it feeds.

For the four Shots_* methods I could rename the local to ballNumber. But the variable is read once, directly in the switch, so I'll switch on BowlerScript.GetBallNumber() itself. The case labels then read plainly as ball numbers. I need to confirm num isn't used again further down any of those method bodies. If it were, inlining would either fail to compile or mean calling GetBallNumber more than once. GetBallNumber is a static getter and is probably side-effect free, but I'd check that too. The Random.Range draws must stay as locals: each is compared several times, and calling Random again would change the odds.

The same vague naming is in related scripts, so I'll fix those alongside. TestScript's PlayShotAnimation parameter becomes shotNumber. BowlerScript's ShowBallAnim parameter, which feeds the BowlID animator integer, becomes deliveryNumber. In MatchManagerScript.hitShot, the index into runs becomes runIndex; that one is read many times, so it stays a local. PlayShotAnimation and ShowBallAnim are private coroutines, and C# callers that pass arguments by position are unaffected by parameter renames. I'll still grep in case anything names the parameters or uses string-based StartCoroutine.

A test here is really a regression guard. With a fixed random seed, bowler type selection, including the Tournament4 override, should produce the same bowlerType sequence as before. For each ball number, the shot methods should set the same values. The animator should still get ShotNumber and BowlID set and then cleared to 0. hitShot should still skip the 5 entry as the wicket branch and swap strike on 1 or 3.